The XML-trimming code finds the first '<' and last '>' by converting the raw codes 60 and 62 to characters, so readers must know or look up what those numbers mean. This needs to be readable at a glance, and the behaviour must not change.

Today the serializer output is read from ms.GetBuffer(), so the string can start with a byte-order mark and end with unused zero bytes. The code cuts everything before xml.IndexOf(Convert.ToChar(60)) and everything after xml.LastIndexOf(Convert.ToChar(62)). Because of the magic numbers, the comments have to say "(char 60)" and "(char 62)" to explain them. Character literals '<' and '>' are the same values, so the code can say directly what it searches for, and the comments no longer need the numeric notes.

Behaviour stays the same. The char overloads of IndexOf and LastIndexOf are still the ones called. One edge case is untouched: if no '<' is found, IndexOf returns -1 and Substring throws, as it does now. I am not fixing that here. A test should serialize a sample object and check that the result begins with '<', ends with '>', and contains no BOM or NUL characters. Running it before and after should give the same output.